The extended data-grid columns cannot be styled. A column such as the date-picker column is not a framework element, so a shared Style cannot be set on it to give several columns the same defaults from XAML; each property has to be repeated on every column. Date-picker columns also cannot say whether the cell's calendar may open as soon as editing starts. Both should be settable in markup, with the calendar kept closed by default.

ExtendedDataGridDatePickerColumn derives from Microsoft.Windows.Controls.DataGridBoundColumn. Its class declaration does not define a Style property of its own, and grid columns are not framework elements. So a column cannot take a Style, and a setter cannot reach its dependency properties. The same gap exists on the text, check-box, image and lookup columns. To fix it I declare a Style dependency property on each column class. Its change callback passes the new Style to a shared helper, ExtendedDataGridColumnStyleHelper.AppliquerStyle, which places the setter values onto the column. Putting the logic in one helper avoids five copies of the setter-walking code. A common base class would be another route, but it is not practical: these columns inherit from different grid types (DataGridBoundColumn, DataGridTextColumn, DataGridCheckBoxColumn). So each class has to declare the property itself.

For the date-picker column I also add IsAllowToDisplayCalendarOnLoading, a bool dependency property that defaults to false. Keeping it false means existing columns behave as before unless they opt in. The property is only worth something if the editing element reads it when the cell enters edit mode. That wiring lives in code I still need to check, and it probably belongs in the editing-element generation.

Edge cases:
- Setting Style to null reaches the helper as null, so the helper must cope with that.
- A style written for another target type should not throw.
- Values set directly on the column should probably win over style setters.

Tests should pin down four things:
- Setter values from a Style land on the column.
- Clearing the Style does not crash.
- IsAllowToDisplayCalendarOnLoading defaults to false.
- Setting the flag through a Style works.